Enemies keep playing their walk animation after they stop moving, because the animator keeps thinking they are still moving. The Lenhador enemy probably never gets its grounded state updated either. Both animator flags should always match the enemy's real state, so animations look right.

In EnemyController.Update, the calls to anim.SetBool for "IsMoving" and "IsGrounded" sit inside the same conditional block as the flip logic. The existing comment says that block only runs while the enemy is moving. So once IsMoving turns false, nothing ever writes false to the animator, and the walk state sticks. I could add an else branch that clears IsMoving, but that would duplicate the grounded update too. It is simpler to move both SetBool calls out of the block so they run every frame, after the flip check. The flip logic stays conditional.

The grounded check lives in the base FixedUpdate. Lenhador declares its own private FixedUpdate, so Unity probably calls only Lenhador's version, and the ground check never runs for it. I'm making the base method protected virtual, and Lenhador will override it and call base.FixedUpdate() before setting its velocity. Any other subclasses that declare FixedUpdate still need a look, since they would now hide a virtual member. The ground check's own caveat stays as it is: it uses a 0.02 radius and counts any collider, including the enemy's own. A test should stop an enemy and assert the animator's IsMoving goes false. It should also check that isGrounded changes for Lenhador when it leaves and lands on the ground.